Several spots in the controller code still compare against bare numbers that mean something defined elsewhere: the 10-degree step at which the fixed cook weight doubles, the 999/9999/99999/100999 limits that sort a message ID into status, alert, command or connection, and the ID 120 for the valve-closed message. If any of these definitions move, these spots silently stop matching. I want them tied to their named definitions, with behaviour unchanged, so the code reads clearly and stays consistent when those definitions change.

Today the cook weight is computed as 2 raised to the distance of the tolerance-reduced target below TEMP_COOK_WEIGHT_FIXED, divided by 10. The message classifier checks the cast ID against 999, 9999, 99999 and 100999 in turn. The button handler checks MessageID against 120 to decide whether it is acknowledging the valve-early error. Each number duplicates knowledge that already lives, or should live, in a named constant or enum. The related state checks elsewhere are being moved off 71 and 55 onto DM_State members in the same spirit.

I use the enum values themselves as thresholds: (int)UserMessageKind.Status, Alert, Command and Connection as the upper bounds, and (int)UserMessages.ValveEarly for the valve message. That only works if those enum members really carry 999, 9999, 99999, 100999 and 120. I still need to check their definitions. For the doubling step I use a named temperature constant rather than a local literal, so it sits beside the other temperature parameters. One edge case: if the operands are integers, the current division by 10 truncates. The constant's type has to keep that arithmetic identical, or the cook weight shifts for targets that are not multiples of 10 away.

Tests should pin down the classifier at each boundary: 999 versus 1000, 9999 versus 10000, 99999 versus 100000, and 100999 versus 101000, which should stay Undefined. They should also check the cook weight for a target exactly one step below the fixed temperature and for one between steps. Finally, pressing the button while message 120 is displayed should still set BitVentEarlyClosed and clear valveEarlyFlag.